The program's hotel search commands stay disabled even when the hotel availability plugin is loaded, because nothing tells the host that the plugin is there. When the plugin starts, it should make its presence known so those commands become available.

The hotel availability plugin's constructor registers and embeds its browser window and creates LastSeachDictionary. It also registers the terminal entry pattern for HOA, HOC, HOD, HOI, HOU and HOV. It never writes anything to the host's general storage. The program's hotel search commands are enabled only once they find a presence flag there, so they stay off. I'll store true under CommandPluginConstants.IsHotelAvailabilityPluginPresent through App.HostContainer.StoreValueInGeneralStorage, next to the dictionary setup. The car availability plugin is getting the same treatment with FSConstants.CAR_PLUGIN_EXISTS_KEY, so both plugins signal the same way.

I'll use the key constant the search helpers define and not a literal string. The area switcher key is being renamed elsewhere, which shows how easily hard-coded keys drift. I still need to check that the search commands read this exact key and that they look for it after plugin construction, not before. A test should load the plugin and assert that general storage holds true under that key.